Some caregiver UI tests lean on workarounds and leave gaps. The invoice test overwrites the agency logo address inside the app's home-page state before generating the PDF, so it never checks that the logo reaches the PDF through the normal data path. The care circle test never checks that the agency section is labelled. The care receiver reminders test sits with unrelated home-page tests. The tests should exercise the real flows and sit where readers expect them.

Before tapping "Invoices", the invoice test reaches into Cruiser_Home.agencyData[1] on the UI thread and sets imageUrl to the test server's BaseUrl plus "/blob/media/sunrise_logo.png". That hides whether the logo address ever arrives from the agency data the app loads, so a broken path would still pass. I'm dropping the override so the test waits for "COMPLETE" and reads Output.pdf as a user would. This only works if the seeded agency data probably already carries a logo address the test server serves; I still need to check the seed and the invoice code, or the test may fail or silently produce a PDF without the logo. A follow-up check that the image ends up in the PDF would pin this down properly.

In the care circle test I'm adding a check that "AGENCY" shows next to "Connected as Robert Chen" before tapping "Harbor Care Services", so a missing section label gets caught. The test Reminders_CareReceiverPathListsAndMarksOneDone pushes Task_Reminders directly, because no care receiver page opens it, then taps "taskyes.png" and expects task 802 in careReceiverReminders to be "completed". It belongs with the new open shifts and agency suite, whose header names the care receiver's reminders, so I'm taking it out of this file. I need to make sure it really exists there, so the coverage is not lost, and that it is not run twice.